Owner and customer fields in a fetch query, such as ownerid, do not come through the way lookups do. They should also yield two columns: one for the referenced record id and one for its display name. Separately, passing a specific user id to the user query should filter on that user.

In the table-field builder, only attribute types containing "Lookup" take the two-column path: the raw attribute name holds the record id, and the display name holds the referenced record's name. Owner and Customer attributes carry an EntityReference just as lookups do, but their type strings do not contain "Lookup", so they fall through to another branch and lose either the id or the name. The simplest fix is to widen the same condition to also match "Owner" and "Customer", reusing the existing lookup handling instead of duplicating it. The id column still registers only when the attribute is not already in attributeMap.

In the user fetch, the branch guarded by useridGuid != Guid.Empty builds the condition value from userid instead of useridGuid. I will use the Guid there. A test should add an ownerid attribute of type OwnerType. It should then check that both "ownerid" and "Owner" show up in the fields and in the attribute order, right after industrycode.